The replication result class exposes its accessors under opaque one-letter names such as A(), g(), H(), h() and HWO. Call sites that store results, tie statistics archives to scenarios, visit replication responses and raise replication-ended events are very hard to read and easy to misuse. The accessors should have descriptive names, with no change in behaviour.

Today the scenario's replication-result setter reads the statistics archive through replication.A(). It calls SetScenario(this) on the archive, stores the result under the lock, subscribes the experiment to the archive, and then clears it with the overload A((IStatisticsArchive)null). The response visitor passes replicationKeyPair.Value.g() as the replication number. Because A() is overloaded for status, user state, warning and statistics, the meaning of each call depends on its argument type, and the cast on null is the only thing that picks the right overload. I want to rename these to GetStatistics/SetStatistics, GetReplicationNumber, GetDuration, GetInputParameterSamplesIndex, SetStatus, SetUserState, SetWarning and FaultMessage. I'm renaming rather than adding wrapper methods so the cryptic names don't linger beside the new ones.

Every caller of the old names has to move together: the experiment's response and input-parameter handling, the replication-ended event, the diagnostics listener, and the add-in registry's callbacks. The order of operations must stay the same. The archive is bound to the scenario before subscribing, and it is cleared only after subscribing. I keep the explicit IStatisticsArchive cast on the null argument even though SetStatistics may no longer be overloaded. Since nothing should change in behaviour, existing tests covering replication results, subscription and bootstrap indexing should pass unchanged once the build succeeds.